The HUD's resource, coin and worker counters in the test host have no hints. The host can also only click, never just move the pointer, so nobody can check that pointing at a counter shows its hint in the current language. We also want to confirm that clicking a counter, which is UI, does not dismiss the tutorial's hint, while clicking the level still does.

Today the host builds the iUI panel, inventory, objectives and tutorial hint, but not the upper panel's counters. The only pointer commands are click and drag, and both press the mouse. I'll have the scene builder add the seven counters (r1 to r5, coins, workers), each with a hidden hint child whose text holds a localisation key. An EventTrigger on each counter calls UIAnim.instance.HintShow on pointer enter and HintHide on pointer exit. This is how a real HUD counter behaves, so I don't fake the hint by hand. The program gets a hover command. It sends OnMouseExit to the object being left and OnMouseEnter to the one being entered, skips both when the target doesn't change, and with no path moves off every object.

The test waits for the tutorial. It hovers r1 and expects the hint to be active with the text "Wood". That pins the localised text, not the raw key, which HintShow probably resolves. Then it clicks r1 and expects the tutorial to stay shown. It hovers off and expects the hint inactive. Finally it clicks Level/Background and expects the tutorial to close. No output before the last click may contain "Exception".